The SDK process model classes (PrecompileResults, RevertProcessOptions, ProcessesSummaryFilter, ProcessActivities, ProcessViewerData2 and others) still bind to the `Server.Core.Model` types and take their data contract namespace from `ServiceConstants`. The rest of the SDK already uses `DalsaTix.Core.Model`. These classes should convert to and from the `DalsaTix.Core.Model` types, with no dependency on the server-side constants. Clients must see exactly the same wire contract names and namespace as before.

Right now `PrecompileResults` declares `ICoreModelConvertible<Server.Core.Model.Processes.PrecompileResults>`, and its `ConvertToCoreModel`/`ConvertFromCoreModel` pair builds and reads the `Server.Core.Model` type. Its `DataContract` namespace comes from `ServiceConstants.WebServiceNameSpace`. The same file set is inconsistent: `ProcessActivitiesCollection` already derives from `BaseCollection<ProcessActivities, DalsaTix.Core.Model.Processes.ProcessActivities>`, while `ProcessActivities` itself converts to the `Server` type. I want every class to point at `DalsaTix.Core.Model`, including the enum casts for `RevertStatus`, `AccessType` and `ProcessType`, and the `JobIdentity` built in `ProcessViewerData2`. I also want to stop reaching for `ServiceConstants` so the SDK no longer depends on that server-side piece.

I could add `using` aliases, or keep `ServiceConstants` reachable through a reference. But fully qualified `DalsaTix.Core.Model` names match how the collection class is already written, and they make the binding explicit. For the namespace, I'll spell the string out in each attribute, including `CollectionDataContract`. The risk is wire compatibility. Every literal has to be character-for-character what `WebServiceNameSpace` resolved to, or existing clients will fail to deserialize. That still needs a check. The conversion logic itself doesn't change: `Succeeded` is copied, `CompilerErrors` is only converted when non-null, and the null check fires before anything is read.

A test should serialize each class and assert the root name and namespace. It should round-trip each conversion and check that a null `coreModelObject` is still rejected.